The parameter reset method on the `_c194_` parameter type has the opaque name `_f43cb_`, so nobody reading the call sites can tell that it resets a parameter. It should be named `Reset` everywhere it is declared and called. The build must still work, and behaviour must stay the same.

In two loops over `comp._f2633_.Parameter.Values` and `cl.line._f2633_.Parameter.Values`, each `_c194_` parameter calls `_f43cb_()`. If `_f20b9_` is non-null, `_f20b9_._f2db2_` then gets the shared `_f2db2_`. A comment elsewhere already says "each parameter is reset", so the method resets the parameter. Its name hides that. I am giving it the readable name `Reset` and keeping the order of the calls as it is. Only the identifier changes, so the null check and the later assignment stay exactly as they are.

This is a rename, not a wrapper. A wrapper would leave two names for the same operation. The declaration on `_c194_` has to change along with every call site, including the loop in the other file, and any other callers I find by searching for `_f43cb_`. I still need to check whether anything reaches the method by its string name, such as reflection or serialization. I also need to check that `_c194_` or its base type has no existing `Reset` member that would collide or change which overload gets picked. Whether the project compiles is the main check. A test should confirm that after the loop each parameter is back in its reset state and carries the shared `_f2db2_` value.